The fixed-size array structs return hard-coded numbers from Length() (52, 7, 32 and similar), and these can silently drift from the named size constants they stand for. Each Length() should follow its matching constant, so that changing a size in one place keeps every struct consistent.

Each array wrapper struct in this file declares a run of Val fields and a Length() method that returns a bare literal. The doc comments already state the intent. The packet data length is "equal to Constants.PacketMaxSize", the component count is "equal to Constants.CfuMaxComponents", and the comments also say the value has to match the number of Val fields because the array helpers go by the declared fields. As things stand, nothing ties the literal to the constant. If someone edits one, the other goes stale, and Length() then no longer matches the number of elements the helpers read or write. The fix is to return the constants directly: PacketMaxSize for the two 52-element structs, CfuMaxComponents for the 7-element one, and CfuChallengeSizeBytes for the 32-byte challenge.

A static check comparing counts would only catch drift after it has happened. Returning the constant keeps a single source of truth between Length() and the constant, though the Val field count still has to be kept in step by hand. The same replacement is going on in the pen, touchpad, radio and accessory-security headers, so the approach stays uniform across them. I still need to confirm that each constant is a uint, or converts implicitly, and that its value really is 52, 7 and 32, so the layout does not change. A test should check that Length() equals both the constant and the number of Val fields, for example through reflection, and that a get/set round trip keeps every element.